The quit popup that opens when back is pressed on the main screen can only be dismissed. Its confirm button does nothing, so a player who asks to leave cannot actually leave. Confirming should exit the game, and the menu tests should prove it.

Today QuitPopUp only overrides Back, which hides the popup, clears active and returns to the main screen. Nothing leaves the game. The existing test already walks through Escape: it closes menus, then opens the quit popup on the main screen, and a second Escape closes it again. I'll give the popup a public confirm method that calls Application.Quit, so the button can be wired to it. Routing the exit through Back would be wrong, because Back means "stay".

For the test to observe this, the test host's Application.Quit needs to record the call. Judging by Host.HasQuit, that probably lives in our stub UnityEngine, and it still needs a look. The test should then reopen the popup with Escape, assert that HasQuit is still false, which pins down that opening the popup alone does not quit, confirm, and assert that it is true. The test name grows to say this. The scripted Program loop should also stop once the game has quit, rather than keep feeding input to a dead game.